The test helper that handles modal dialogs grabs each dialog on the very first timer tick and never revisits it. A dialog caught before it is fully up may not close or may not yet be styled, and the test then hangs. Dialogs should be handled reliably.

Right now WhileModal polls Application.OpenForms every 200 ms and calls onForm on any visible modal form the first time it sees it, tracking it in a HashSet until it goes invisible. That has two weaknesses. The form can be handed over on the same tick it appears, before its load and show work has finished. A test that checks dialog state, such as the new About box colour check against Color.FromArgb(192, 0, 50), could read half-set-up values, and a Close at that point may probably not take. And because the form stays in the set while visible, a close that fails is never retried, so the modal loop blocks forever.

I'll keep a due time per form instead. The first sighting schedules a hand-over 300 ms later. Once it is handed over, the next due time is one second out, so a dialog that is still up gets another go. Forms that are hidden or not modal drop out of the map, so a dialog that is shown again gets a fresh delay. The tick drops to 100 ms so the delay stays close to the target. The About box test should pin this down.